After the recent renames in the main view model, the profile reload and VPN-mode reapply code still call the old ping command, ping routine and mode-apply method, so the pieces no longer fit together. Reload should notify and start proxy pings through the current names, reapply should go through the shared connect path, and callers need an async way to get a subscription address in fetchable form.

Right now the reload saves the profiles, raises the row-visibility change, notifies RefreshVpnPingsCommand and starts PingProxiesAsync without awaiting it, so pings run while selection continues. ReapplyVpnModeAsync turns the mode off and on through ApplyVpnModeAsync. The other partials now route toggles through HandleConnectAsync and use the proxy-named ping command, so this file is the odd one out. I'll notify RefreshProxyPingsCommand and start LoadPingsAsync with an explicit discard, which keeps the fire-and-forget behaviour the comment describes. I won't await it, because that would hold the reload until every ping finishes.

For reapply I'll call HandleConnectAsync(false) and then HandleConnectAsync(true), keeping ConfigureAwait(true) so both steps stay on the UI context. I still need to check that HandleConnectAsync has no side effects beyond the old apply path, such as elevation or the DPI stop. I'll also add a small static helper that wraps VlessSubscriptionService.NormalizeSubscriptionUrl in a completed task and returns null when the input is not a subscription, so async callers keep their shape. Tests should pin that reapply ends with the mode applied, that reload returns before pings finish, and that a non-subscription input gives null.